The progress form's code is hard to read and search because of misspellings and clutter. The error-message method and its delegate are spelled "Erorr", the percentage variable is "Parcent", a comment refers to the misspelled method, and several resource strings pass through single-use temporary variables. The progress handler also casts a value that is already an int. I want these names spelled correctly and the noise gone, so that searching for "Error" or "Percent" finds them. What users see must not change: the same messages, the same progress values and the same cancel behaviour.

Right now the progress form reports results through SetMessage and SetErorrMessage. The second one marshals onto the UI thread through a private delegate, delSetErorrMessage, when either MessageLabel1 or MessageLabel2 needs Invoke. When the import completes with a nonzero errorCount, it formats outputErorrMessage1 with _errorCount and pairs it with outputErorrMessage2. Each message goes into a local such as someErrorMessage1 or someSuccessMessage first and is then passed on. The cancel paths do the same thing with someErorrMessage3 before assigning MessageLabel3.Text. None of these locals is used more than once, so they add nothing beyond a misspelled name.

I'm renaming the method to SetErrorMessage and the delegate to delSetErrorMessage. The delegate is private and only built inside the method, so the rename stays within this file: the InvokeRequired branch constructs the delegate from the method group and calls this.Invoke with both strings. Both names and the constructor argument have to change together, or the code won't compile. The comment near the constructor that lists where the result labels become visible names the method, so I'm fixing it too. Otherwise a search for the new name misses it.

I'm leaving the resource keys outputErorrMessage1 and outputErorrMessage2 as they are. They live in the resource file and its generated accessor class, and renaming them means editing those as well as any other code that reads them. That is a separate change. outputErrorMessage3 is already spelled correctly. I'm inlining the temporary variables directly into the label assignments and the SetMessage/SetErrorMessage calls. The String.Format call moves into the argument list unchanged, and the order of evaluation doesn't matter here.

In backgroundWorker1_ProgressChanged, ProgressPercentage is already an int, so the (int) cast does nothing and I'm dropping it. progressParcent becomes progressPercent everywhere it appears: in the clamp comparisons against progressBar.Minimum and Maximum, in the Value assignment, and in the progressLabel text. I'm deliberately keeping the arithmetic the same. progressVal * 100 / maxCount is still integer division that truncates before it is stored in a double, and it still depends on maxCount being nonzero, as the comment says. The clamping around ProgressBar.Value stays as it is. This change is only about names and clutter.

The same cleanup runs through the sibling files. The main import form fixes CDA_NAME_PATIEHNT_ID, the LANGTH constant, splitUnderLane and format_result. It renames takein to reportExists and app_mor_trg to appendixImgMoveTarget, and uses CDA_NAME_EXAM_DATE instead of the literal 2 in the sort comparer. In the schema checker, the XSL lookup now uses camel-case locals, the unused getSchemaFilePath result is dropped, and getSchemaFilePath loses an assembly lookup it never used. Before finishing I still need to search the project for any remaining reference to the old names, including designer files and anything that might use reflection or string names. I expect none, because the method and the delegate are private.

Since the intent is zero behaviour change, a test should pin down what users see. On success, MessageLabel gets outputSuccessMessage. With errors, MessageLabel1 and MessageLabel2 get the formatted count message and the second message, including when the call comes from a worker thread through the Invoke branch. On cancel, MessageLabel3 shows outputErrorMessage3 with the same visibility toggles. For progress, 7 of 30 should still give 23 on the bar and "23 %" in the label, and values outside the bar's range should still be clamped.